Some local variables in GameManager have names that say nothing about what they hold. One is `obj`, which is the container instantiated for each toolbox item while the scroll view is being filled. Another is `test`, which is the score divided by `star3Points` and is used to pick a star count. There is also a temporary `bodies` array that only exists to be looped over. These names make the toolbox setup and the star calculation harder to follow than they need to be. The code should say what it means without any change to behaviour. This is part of a wider naming cleanup across the project's scripts.

The toolbox-populating loop creates a child of `ScrollViewGrid` from `ItemsContainerPerfab` and stores it in `obj`. In editor mode it assigns the `ToolboxItem` to the `ToolBoxItemContainer` in its children and adds one item prefab under it. In game mode it adds `item.Count` copies of the prefab. Calling that object `itemContainer` says what it is. The star logic divides `score` by `star3Points` into a float called `test`. It then raises `stars` to 2 above 0.4 and to 3 above 0.7, and logs the value. `starRatio` is the honest name for it. When the game starts, `FindObjectsOfType<Rigidbody2D>()` is stored in `bodies` only so it can be iterated to set `simulated = true`. Putting the call straight into the foreach removes a name that adds nothing.

I am keeping this to renames and inlining only. The repeated `GetComponentInChildren<ToolBoxItemContainer>()` calls could be cached in one local, and the star thresholds could become named constants. Either is tempting, but it would widen the change past its purpose. The aim is a change a reviewer can check is behaviour-neutral. The comparisons stay exactly `> 0.4` and `> 0.7`. The `Debug.Log` output stays the same value. Inlining the `FindObjectsOfType` call evaluates it once, just as the local did, so nothing shifts there.

There are no edge cases beyond making sure every use of the old names is updated, including the game-mode branch inside the for loop. Otherwise the file will not compile. The other scripts in the same cleanup get similar treatment, such as the grid in the top-players view and the URL names in the UI manager. Each should be kept just as mechanical. No new test is needed. A compile check and a quick run through toolbox population in both editor and game modes, plus a check of star scoring, should show identical results.